When a user-defined M code's description contains a comma, such as "Clamp, left", saving and reloading the M code list garbles the entry. The description gets cut, and the value and path come back wrong. Descriptions with commas should round-trip whole, so users aren't limited in what they write.

The loader reads the users' M code list file line by line and splits each line on every comma. A line with more than three fields is kept: attrs[0] becomes the code, and attrs[1], attrs[2] and attrs[3] become description, value and path, with any later fields ignored. Saving writes the description unescaped, so "Clamp, left" is split in two on load. The value then comes back as " left" and the path as the value. One fix would be quoting or escaping the description when writing. But the existing file format and other readers would then have to change. Instead, I will anchor on the ends: value and path are always the last two fields, and everything between the code and the value is joined back with commas as the description.

A path containing a comma would still break, but that is a separate problem. The update has to go into the explanatory comment as well as the parsing. A test should save an entry whose description holds a comma, load it with a fresh MCodeManager, and assert that description, value and path all match what was saved.